Every property accessor and several public methods in the file-preparation class are marked with an attribute that forbids the JIT from inlining them. These are trivial static getters and setters over backing fields, plus the Lancer and Initialiser entry points. The markings add noise and a dependency on the compiler-services namespace, and they keep the runtime from inlining one-line accessors. We want this class, and its sibling classes in the Prive and Anonymisation namespaces, to read as plain C# with no inlining restrictions. Behaviour, signatures and the order of the preparation steps must stay exactly as they are.

Right now this class exposes a long run of public static properties: FicRSFIni, FichierRSFErr, FichierRSFFiltre, the RPSS and RSF final paths, BoolImportCCAM, ColListRSF, ColListErrRSF, ColListNumEntNumSeqSej, boolFicMedAtu, NbMedAtu and others. Each one is a bare get that returns a private static field and a bare set that assigns it. Both accessors carry MethodImpl(MethodImplOptions.NoInlining). Lancer and Initialiser carry the same attribute. Lancer runs the preparation steps in a fixed order and stops at the first one that fails. Initialiser sets the working file paths, for example FichierRSFFiltre built from RepAppli.Wks, and imports CCAM.

Nothing in these bodies needs to stay out of inlining. They do no stack walking, they don't use GetCallingAssembly or StackTrace, and they have no timing-sensitive interop. I don't see a functional reason for the attribute, and I can't tell why it was applied so uniformly. Its cost is readability: every accessor gains an extra line. It also stops the JIT from collapsing trivial field reads, and these are read many times across the preparation pipeline. The only thing the using for System.Runtime.CompilerServices supports is this attribute. Once the attributes are gone, the using is dead.

I could turn the properties into auto-properties or make the fields public, but that is a bigger change. Several properties don't share their field's name: boolFicMedAtu wraps ficMedAtuPresent, for instance. Other code in this class probably reads the private fields directly. Collapsing them would touch far more than I need to. So I'll keep every property, field and method body exactly as it is and delete only the attribute lines and the import. That makes the change purely declarative and easy to review.

The same pattern appears in the sibling classes: GenererRAPSS.AppelLibRapss and ConstruireNomsFichiers, ChargerFicRPSS and ChargerFicTra, the other Lancer with ChargerDonnees and GenererRPSS, and CreerANO, GenererRSFFinalEnrATrie, TrierFichierRSFFinalEnrATrie, CalculerLanoH and CalcIdSej. I'll clean those in the same pass so the namespace ends up consistent. GenererRAPSS uses the fully qualified attribute name rather than a using, so there I only drop the attribute. In each file I also need to check that nothing else relies on System.Runtime.CompilerServices before removing the using. The file that also imports System.Runtime.InteropServices keeps that one; only the compiler-services import goes. I should also grep the solution for reflection that inspects MethodImplAttributes on these members. I don't expect any, but it still needs a look.

There are a few edge cases. The change is mainly a JIT-level inlining difference with no semantic effect, since setters assigning static fields are not affected by inlining in any observable way. The one subtle risk is code that inspects the call stack: if something up the chain inspects frames, an inlined accessor would disappear from them. That's worth a quick search for StackFrame or GetCallingAssembly usage, though I doubt any exists. Static initialization order doesn't change, because the fields keep their declarations.

For tests, a round-trip per property is enough: set a value, read it back, and include the List properties and the bool and int ones. Beyond that, I want one run of Initialiser followed by Lancer against a known workspace, producing the same output files as before. In particular, Lancer must still stop at the first failing step and return false. A build with warnings-as-errors confirms that no unused-using or missing-reference issue was introduced.